The colour swatch in the effect user control does not show the chosen colour. Typing a hex value leaves the rectangle unchanged, and setting a colour from RGB bytes produces a swatch that stays invisible. The rectangle should always show the colour that was actually set.

In the hex path, the code builds a "#FF"-prefixed string and converts it to a Color in tempcolor. It then assigns _Brush to EffectRec.Fill without ever using tempcolor, so the rectangle keeps whatever brush it had before. In SetColor(r, g, b), a new Color starts with alpha 0, and only R, G and B are filled in. The swatch is therefore fully transparent. That method also mutates _Brush.Color in place. If that brush is frozen or shared, for example a predefined Brushes instance or one coming from a resource, the mutation probably throws or quietly changes other users of the brush.

The fix is to set A to 255 and to build a new SolidColorBrush from the colour in both paths, then assign that brush to Fill. A new brush avoids the frozen/shared problem rather than relying on how _Brush was first created. Whatever reads _Brush elsewhere still needs a look to confirm it tolerates the reference changing. A test should check that after SetColor the Fill is opaque with matching RGB, and that a hex entry updates the Fill.